The job-selection callback on the project pages is misspelled as "SelectJos", and a related handler is spelled "NamaChangeAction". These typos make the code harder to search and read. They should be renamed to proper names without changing any behaviour.

In this file, the handler that runs when the jobs page finishes is called SelectJos. It is attached to ProjectMemberJobsExtentions.OnFinishSelectJobs right before the page is pushed, and that happens with project id 0 because the project does not exist yet. The sibling member page has the same SelectJos typo, and it also registers "name_change" against a property spelled NamaChangeAction. Nobody searching for "SelectJobs" will find these handlers. I'm renaming the method to SelectJobs and the property to NameChangeAction, and I'm updating every subscription and registration that refers to them.

This is a pure rename. The callback key "name_change" stays as it is, and so do the event name and the handler bodies, so behaviour should not move. What I need to check is that no other file still references the old names, for example through reflection or string lookups. I'm leaving the misspelled ProjectMemberJobsExtentions type alone, because renaming it would reach much further than this change. For verification, a build plus a quick check that selecting jobs still fills job_ids should be enough.